In MessageProxy, the call that requests channel messages from NetProxy is cluttered with explicit casts on its anonymous-method callbacks. Several other files have the same kind of needless cast. The cleanup should make the code easier to read and should leave runtime behaviour exactly as it is.

In CheckNewMessage, the call to NetProxy.Instance.OnRequestMessage passes two anonymous methods. One is cast to System.Action<GKServer.ReceiveMessageVO> and the other to System.Action<Error>. Each delegate already declares its parameter type, so the compiler can probably convert it to the parameter's delegate type without help, which would make the casts noise. I still need to check OnRequestMessage's signature. If there is an overload where these delegates could match more than one parameter type, dropping the casts would make the call ambiguous or pick a different overload. That check decides whether the casts can go.

The delegate bodies stay as they are: the timestamp update, the recursive CheckNewMessage with message.max_id, and the error path that resets lastRequestChannel. Other files get the same treatment, removing int and object casts that look redundant. For those, I need to confirm the source types really are int, because removing a cast that narrows a long, or one that picks an operator, would change behaviour. A clean build plus one message fetch covering both success and error callbacks should be enough to confirm this.